The sort-ring options DistanceOrder and RingNameOrder currently have no constructors. They carry no index and no localized display name, so they cannot show a translated label like "Distance from start of reference line" or "Ring Name". Each option needs a stable value and a localized label.

Today DistanceOrder and RingNameOrder are empty private partial subclasses of SortRingsBy. Nothing gives them an ordinal or a resource key, so they cannot yield a translated name the way a smart-enum value should. The base class probably offers a constructor that takes an int value, a resource key name and a ResourceManager. I will use that constructor and give DistanceOrder 0 and RingNameOrder 1, matching the order of the comments. For the keys I pass nameof(Localizable.Common.str_Distance_from_start_of_reference_line) and nameof(Localizable.Common.str_Ring_Name), with Localizable.Common.ResourceManager as the manager. Using nameof rather than literal strings means a renamed resource fails to compile instead of failing quietly at runtime.

I add a using alias for Localizable so the name resolves without ambiguity alongside the existing calmeZo.GlobalResources import. The same pattern is going into SortOrder and CenterHolesOn. A test should check each option's value and that its display name resolves to the expected resource string, not to the raw key.